Two native string helper bindings in Module1 have names that don't match what they do. The one used when a port name is reset is named as if it only empties the string, and the one used to set up the four string fields of a new details object is named as if it constructs them. Both names should describe what the routines really do, so callers such as ResetName and the details setup read correctly and no one misuses them.

Today ResetName calls CStringW_Empty on AnyName. The details setup zeroes the header and the block after it, then calls CSimpleStringW_Construct on the string slots at offsets 88, 96, 92 and 100 before clearing the preparsed-data slot at offset 80. The extern declarations only carry these names, so the misleading part is the names, not the call sites. I plan to rename the two declarations to CStringW_Destroy and CSimpleStringW_Empty and update the five call sites to match. I'm not adding wrappers or keeping the old names as aliases, because two names for one entry point would bring the confusion back. Any attribute that ties each declaration to its native symbol still needs a look, to confirm that each one still binds to the same routine after the rename.

Renaming ResetName's helper to a destroy call raises one question: does any caller read AnyName again after the reset? I need to check every caller. In the details setup, calling an empty routine on memory the setup never zeroed only works if that routine just writes the empty-string state. That is probably true, but I should confirm it. Tests should check that ResetName leaves the name in the expected state, and that a freshly built details object has four empty, usable strings. They should also check that releasing that object frees nothing twice.